The test scene stops at the board. It has no level complete screen and none of the tutorial prefabs. Because of that, tests cannot win a level the way a player does and go on to the next one. To let later levels be played at all, the boost-screen helper also creates stored level data for every earlier level. That hides whether winning really unlocks the next level. We want tests to win a level through the real completion screen and press Next. They should then check that the next level opens with only its own objectives, that the unlock survives a relaunch, and that a tutorial level restricts the first swap.

Today `OpenBoostScreen(n)` loops from 1 to n and calls `CreatenodeWithDefaultValue` for any level whose data is missing, then sets the current level. That shortcut is the only reason `Play(3)` works in a fresh profile. It also means no test ever checks that finishing level 1 gives level 2 a stored node. The old completion test edits level 1 down to one move and a target of 20. It then only asserts that `LevelComplete` is on top of the stack and that the saved score matches. It never lets the screen run or presses Next, and it cannot, because the scene lays out no `LevelComplete` prefab with the children the screen script looks up.

I'll drop the pre-creation loop so that progress has to come from play. `LevelComplete` will create the next level's node, with an empty string, when it calls `SetLastUnlokedLevel`. Tests that reach level 2 or 3 must then win the earlier levels first. That is why `Win(1)` and `Win(2)` go in front of `Play(3)`, and `Win(1)` in front of the jelly test.

`Win(n)` takes level 1's XML, cuts the moves to 1 and the target to 20, and sets it as level n's resource. That way any level can be won with one found move. It swipes that move, runs three seconds, and takes the `LevelComplete` from the top of the stack. It presses Next and runs one more second. The string replacements only work while level 1 holds exactly `<NoOfMoves>20<` and `<TargetScore>2000<`. If those values drift, the edit silently does nothing and the win never happens, so `Win(n)` itself would fail in a confusing place when it presses Next on a screen that is not there. Because `Win(n)` replaces level n's layout, the objectives of a level won this way are level 1's, not its own.

For the screen I'll build a `LevelComplete` prefab with the hierarchy it expects. That means the content panel, main content, text content, bottom buttons, the title with its text, the score, the level title, three stars with their trails, particles and shines, the gameplay-mode holder with one objective slot, and the tournament panels. Several of those references are private fields (`MainContent`, `TextContent`, `TournamentContent`, `StarTournamentContent`). I'd rather not widen their visibility just for tests, so a small reflection setter fills them. Public ones like `ScoreText`, `star1` to `star3` and `displayGameplayMode` are assigned directly.

The tutorial needs more prefabs. `BlackBgHelp` has its cover and hand, and `HelpBox1` has its text and fairy. Their copies come out active, so I'll keep them under an inactive holder. `Block` gets a `BoxCollider2D`, probably for the tutorial's hit testing on cells. There is also a `BlackBgBlock` prefab, which `LevelReader` attaches, inactive, under each block when it is present.

Playing two levels in one run also exposes stale state. `LevelReader` should free the objective slots the previous level filled before it fills them again. `GameProcess` should no longer clear `instance` in `OnDestroy`.

The tests should pin down several things:
- The saved score for level 1 is positive.
- The screen's `ScoreText` shows that score after the board is gone.
- Next leaves `MainContent` at (-800, 1500).
- `CurrentLevel` becomes 2.
- Level 2 then shows only the `ObjJelly` objective.
- After `EngineLoop.Reset` and `Lay`, `LastUnlokedLevel` is still 2.
- In the tutorial test, the first swap must be the shown pair. After it, `SimpleMatchHelp` is gone and the help list is empty. A normal swap then brings the move count to 18.